Several test classes each build their own in-memory copy of the site's Web API: they register routes through Global.Register, set the error detail policy, call EnsureInitialized, wrap it in an HttpServer/HttpClient, and post JSON with their own helper. The copies have already drifted. One report test class also registers the SQL Server provider itself, and another relies on a dummy query to trigger the warehouse tests' setup first. The test suite should get the site's routes, and a report route's JSON answer, from one place, so that setup order and configuration stay consistent across the test classes.

Today ReportJobTests has a static constructor that calls SqlServer.Registration.Register and builds a full HttpConfiguration with Global.Register, IncludeErrorDetailPolicy.Always and EnsureInitialized. It then keeps its own HttpClient. Its Post helper serializes the body, posts to "api/" plus the route, asserts a success status using the response text as the message, and parses the JToken. ReportRouteTests repeats the same code, but it calls Sql("select 1") so that WarehouseJobTests' static constructor runs first. AccountLoginTests builds yet another client, without the error policy. WarehouseJobTests builds its own with a SignedIn filter. These are four near-copies, and the provider registration is duplicated in ReportJobTests.

I'll give WarehouseJobTests an internal Serve(params IFilter[]) that does the registration once and adds whatever filters are passed. Its static constructor will keep Client = Serve(new SignedIn()) and add a second, filter-free Routes client. A RouteAnswer helper there will carry the existing post-assert-parse logic against Routes, so report calls go out with no user signed in, as they do now. Merely moving the Post helpers into a shared base class wouldn't fix the ordering problem. Routing everything through WarehouseJobTests means any call to it runs its static constructor, which already does the configuration and provider setup. ReportJobTests' own Sql already delegates there, so its separate Register call and the "select 1" trick can both go.

Each report class keeps a thin Post that forwards to RouteAnswer, and ReportRouteTests keeps its default of an empty object body. AccountLoginTests switches to WarehouseJobTests.Serve(). That turns on the always-include error detail policy for it, which should only enrich failure messages. The unused usings go as well. The existing report tests should pass unchanged. They would fail if the shared Routes client picked up the SignedIn filter, or if failure text stopped reaching the assertion.